When products are pasted or copied from one document into another, their classification values keep the source document's heading order. If the target document's classification headings differ or sit in another order, values land under the wrong headings or are missing. Copied products should show their classifications under the matching headings of the document they land in.

Here, and in the other places that copy fittings or products into a document, a missing product is made with Clone(true) and then given the new Doc and cleared Positions. Its Classifications are never rebuilt, so the list stays indexed by the source document's ClassificationHeadings, and it is probably the same collection instance as the source product's. The overload that takes a targetDocument already remaps by heading name: it fills one empty slot per target heading and copies each value whose heading exists in both documents. That overload may not be what these call sites want, and Clone(bool) has no target document to remap against.

So I move the remapping into a public ClassificationsFor(targetDocument) on ProductObj. The target-aware clone calls it, and every site assigns its result right after Clone(true). The rules stay as they are: headings the target lacks are dropped, and target headings with no match stay empty. A test should paste a product into a document whose headings are reordered or partly different. It should then check each value sits under the right heading, that unmatched headings are empty, and that editing the copy leaves the source product unchanged.